The Blikk response handler and the poll method assign each deserialized or processed result to a local variable only to return it on the next line. This adds noise without adding meaning. These methods should return their results directly, with behaviour left exactly as it is.

In the response handler, ProcessInitiatePaymentResponse and ProcessPollResponse each deserialize requestResponse.Content into a ResponseData wrapper. They take its Data property, put it in a local (paymentResponse or status), and return that local. The polling method in the other class does the same with the result of _responseHandler.ProcessPollResponse. These temporaries carry no name that adds meaning, and nothing inspects or changes them before the return. I can inline them as plain return statements and keep the existing comment about the "Data" wrapper.

This is purely a readability cleanup. Deserialization, the generic types and the .Data access all stay the same. So does how a null Content or a missing Data behaves, since whatever JsonConvert does today still happens. I considered pulling a shared generic helper for the two near-identical handlers, but that would widen the change beyond its intent. Existing tests for initiate and poll parsing should pass unchanged, and no new test is needed beyond confirming they still return the same PaymentId and PaymentResponse values.